Every end-of-run screenshot leaves several full-size textures behind: the raw screen grab, its scaled copy and the texture encoded to share.jpg. Memory grows each time a run ends, which matters on mobile. Once used, these textures should be freed.

In GameGraph, the screenshot step reads the screen into __Screen and then replaces __Screen with the result of ScaleTexture. That result is probably a fresh Texture2D, so the original grab loses its last reference. The scaled copy is drawn into ScreenShotTexture with DrawComposite and is not used again. Later, __NewTexture is encoded to JPG and written to share.jpg, and it is not needed after that either. Unity does not collect Texture2D objects on its own, so each run's end leaks all three. I keep a reference to the grab before scaling, then destroy both it and the scaled copy once ScreenShotTexture.Apply has run. I destroy __NewTexture right after WriteAllBytes.

Two points still need a look. ScaleTexture must really return a new texture and not resize the input in place. If it returns the same object, destroying it twice is probably harmless, but I want to be sure. I also need to check that nothing later in this method, or in the end-screen or share code, still holds __NewTexture or the scaled texture. ScreenShotTexture itself stays alive because it is shown on screen. A test should end several runs in a row and check that the live Texture2D count stays flat, and that share.jpg and the composite image still look right.